Two methods in the save/load module put a freshly built value into a local variable and return it on the next line. One builds the handler from stored type and assembly names, the other builds the save-data JObject. Tidy them so they return directly, with no change in behaviour.

The handler-construction method casts the result of Transient<TransientFactory>.make to ISaveLoadHandler and assigns it to _saveLoadHandler, only to return it straight away. The save-data method does the same with _saveDataItem, a JObject holding DataKey and MetadataKey. Neither local is read again or checked for null, so they add nothing beyond an extra name. I am returning the expressions directly. In the try block the return stays inside the try, so a failed Type.GetType or make still falls to the catch, which logs the exception and returns null. The JObject keeps the same two keys and values. I write it as new JObject rather than target-typed new(), so the return statement names the type it builds.

Nothing else should need to change. Existing tests, if any, should still pass: a known handler type resolves to an instance, an unknown type yields null with a logged exception, and the save item carries both keys.